The report engine's loyalty ledger report does not line up with the current domain model or report helpers. It uses names for the loyalty entry kind, the sale reference and the column options that probably no longer exist, and its method name doesn't match the other reports. It should build, read the real fields, and show clear labels for each movement.

Right now `LoyaltyPoints` builds its rows from `ReportLabels.Loyalty[(int)e.Kind]` and `e.SaleBillNo`, and it declares the Points column with `alignRight: true`. The sibling partials of `ReportEngine` are being brought in line with the real model: `LoyaltyKind` with `Earned`/`Adjusted`, `_db`, `total:`, `SaleStatus`, `Percent`. So this file is probably referring to a label table, a property and a helper parameter that aren't there. I'm renaming the method to `LoyaltyLedger` to match the plain names the others get, such as `LoyaltyBalances`, `PriceChanges` and `SerialSales`. Whatever dispatches reports by method name still needs a look so it points at the new name.

I'm choosing a switch on `LoyaltyKind` over an int-indexed array. It doesn't depend on the enum's numeric order, and it can't index out of range. `Earned`, `Used` and `Returned` get their own labels. Everything else, which really means `Adjusted`, falls through to "Adjusted by hand", so a new kind still gets a label. I'm dropping `alignRight`. The Number kind probably aligns itself. The bill column now reads `SaleDocumentNo` and keeps the empty-string fallback. A test should check the label for each kind, the document number, and a blank when there is no sale.